In the driver add-on, several local variables in the absence-creation loop and the duplicate-message helper have names that hide what they hold. Examples are `rc1` for the overlap condition, `wydLuk` for "absences already exist in this period", and `list` for a boolean. These make the code hard to read and review. They should get descriptive Polish names that fit the rest of the code, with no change in behaviour.

The loop takes the employee's absences from `kalendarz.NieobecnosciIdx.WgPracownik[pracownik]` and filters them with a condition built from `Okres.From <= kdau.Stop` and `Okres.To >= kdau.Start`. It then sets a flag when any match exists and adds a new absence only when none do. The condition is stored in `rc1` and the flag in `wydLuk`, and neither name says what it means. I am renaming the condition to `warunek` and the flag to `nieobecnosciWokresieIstnieja`, so the `if (!...)` guard reads as its comment says. In `SprawdzDuplikaty`, the boolean named `list` sits right next to the `lista` parameter, which is confusing. `jest` reads naturally as "already present".

I am deliberately not touching the logic. Collapsing the flag into `subTable.Count == 0`, or replacing the loop with `lista.Contains`, would be tidier, but that goes beyond a rename. Every use of each variable has to be changed together, and in the parsing code I am giving `listaX2`, `listaX3` and `tmpl` meaningful names in the same spirit. A test should confirm that nothing changes: an overlapping absence still blocks creation, a non-overlapping one still allows it, and a duplicate message is still not added twice.